In the friend list's recommended-friends tab, each row shows a class icon in its level group, but tapping that icon does nothing. Players expect a tap on a friend's class icon to open that player's information screen, as tapping such icons does elsewhere. Tapping should ask the server for that player's info, and once the info comes back, the friend information screen should open with that character's details, such as the right level. It should do this without throwing. Right now players have no quick way from the list to look at a recommended player.

Each FriendListUIScrollSlot builds its class icon at runtime. It instantiates the icon prefab, resets its scale and position, and keeps the CommonUIClassIcon component in classIcon. Nothing ever gives that icon a click target, so a tap on it goes nowhere. The row also has its own ClassIcon mark, but that mark shows a platform friend's picture. The icon players see sits under LevelGroup, so that is the one that needs to respond.

The smallest fix uses what CommonUIClassIcon already offers. Right after the slot takes the component, I call SetOnClickFunction(gameObject, "TouchClassIcon"), so taps reach a TouchClassIcon handler on the slot. That handler still needs a look. It has to send the player-info request with the row's uuid, and the flow that answers a RequestPlayerInfoCommand result has to open FriendInfoUIControl. I could instead put a collider and an extra button on the row, but the icon already has a click mechanism, and a second one would split how taps are handled. The hook is set where the icon is created, so every slot gets it, whichever tab it is in.

The test I want covers the whole round trip. It opens the lobby menu and switches to tab 3. It feeds in a recommended friend, 7001 "Rival" at level 12, finds that active row, and taps the CommonUIClassIcon under LevelGroup. It checks that the LOBBY_PLAYER_INFO payload contains 7001 as an 8-byte long. Then it answers with a ReqPlayerInfo result whose player has uuiddb 7001 and level 12. It checks that FriendInfoUIControl is shown with Top/LabelLevel reading "12", and that nothing logged over those frames contains "Exception".